The order grid's column headers go wrong after sorting. Sorting by SKU can leave the SKU header reading "Wgt" or "Status ↑/↓" instead of "SKU" with an arrow. The weight header comes back as "Item Weight" on one path and "Wgt" on another. The details button is also off: after opening one row's details, clicking the button on a different row can close or do nothing instead of opening that row. Headers should always name their own column. Each row's details button should open or close only that row.

In the sort handling, one branch writes "Status ↓" or "Status ↑" to e.Column.Header and resets WeightColumn to "Item Weight". That looks copied from another column's branch. The SKU custom-sort path sets the arrow header through a local c, which is unclear to me and might not be the SKU column. At the end of that path it assigns "Wgt" to SKUColumn.Header. So whatever arrow was just set gets overwritten, and the weight header never gets its reset. The intent is clearly that the sorted column shows its arrow and the other column goes back to its plain name. I'll write "SKU ↑/↓" in that branch, target SKUColumn directly for the prefix and suffix arrows, and reset WeightColumn to "Wgt" everywhere so the weight header has a single plain label. Any other place that resets the weight header still needs a look to confirm it uses the same text.

For details, btnDetails_MouseLeftButtonUp flips a single handlingOrder field on every click, no matter which row was clicked. That shared state gets out of step as soon as two rows are involved. Keeping per-row state myself would duplicate what the row already knows. So I'll derive the open-or-close decision from the clicked row's own DetailsVisibility, treating a null row as "not opening".

Tests should sort by SKU in each mode and check the SKU header's arrow while the weight header reads "Wgt". They should also open details on row A, then row B, and confirm both end up open, and that a second click on A closes only A.